The reporting screens in this build do not work. Opening a report's parameter form and exporting a report both fail with NotImplementedException, so a user can neither see what a report asks for nor get the report out as a file. The parameter form should show the report's description, its parameters with prompt, required flag and the values each may take, and PDF as the export format. An unknown report should be refused. Exporting should produce a PDF of the report's data for the given parameter values, kept as a temporary document whose id comes back to the caller.

Today InitReportingParametersEditModel and ExportReport end in NotImplementedException. Their notes say the report server is an outside service this build has no client for. Anything in the common service that reaches reporting fails, and the test fixture has nothing covering the reporting contract. Report definitions now live in the repository database, in tables report, report_parameter and report_parameter_value, with a ReportServer class reading them. So both transactions can be built for real on top of it.

For the parameters model I ask ReportServer.GetReport for the label and description and throw KeyNotFoundException when the path is unknown. A bare output would hide a broken link. Each parameter row becomes a ReportParameter marked old, since it comes from storage. Permitted values are only attached when rows exist, so a free-text parameter keeps PermittedValues unset rather than empty. The label falls back to the stored one when the caller passes none. Export types are just PDF, because that is the only format the renderer is meant to produce. For export I turn the incoming parameters into a name-to-value dictionary, render, and store the bytes through the "Temp" adapter. Its storage layout is deserialized from the ArchiveResourcesConfiguration file. I then record the file with the existing CreateTempDocumentBusinessTransaction so it lands in dbo.document like any other temporary document. A failed Store raises IOException instead of writing a document row that points at nothing.

Edge cases to keep in mind: a null ReportParameters list on export, nullable prompt and value columns, and a missing ReportLabel, which gives the file name "Report" plus the extension. The schema scripts, ReportServer itself and configuration entries for the archive and adapter resources probably change alongside this and still need a look.

The tests go through the real CommonServiceClient. The first inserts a report with a unique path, one required String parameter and one permitted value. It checks the description, that the export types are exactly PDF, the prompt, the required flag and the single permitted value "OPEN". The second loads the Guaranting.sql script the document tables need, then defines a report whose query concatenates a Lot parameter. It exports with Lot set to 7 and finds the dbo.document row by id with name 'Lots.pdf' and keylocation 'Temp'. Finally it reads the stored file under /tmp/alnedex-archive/Temp/ and asserts that it begins with "%PDF". That pins down the file name, the storage location and the format all at once.